When I open a raw .bin file, the data-type dialog lists 32-bit integer, 16-bit integer, 32-bit float and 64-bit float. Some of these choices do not read the file correctly, so the signal comes out as garbage. The dialog should offer only types that the reader really handles, so any choice a user makes produces the correct samples.

In bin_properties, cbxType lists four types, and the typeBytes array runs parallel to that list as {4, 2, 4, 8}. The choice probably matters only through its byte width. If so, a 32-bit integer file would be decoded the same way as a 32-bit float file, and 64-bit float would not be decoded at all. That needs a check in the reader. Either way, the dialog offers more than the reader delivers. Another option is to teach the reader int32 and float64 decoding. That is a larger change across the reading path, though. The smaller, honest fix is to offer only "32-bit float" and "16-bit integer" and cut typeBytes to {4, 2} so it still lines up with Items.

The order matters. The other file sets the default with cbxType.SelectedIndex = 2, meaning 32-bit float. Float now sits first, so that index has to become 0, or the default would break.

The test should not hardcode the list. It should ask the dialog which types it offers. For each one it writes values 0 to 99 in that type and opens the file. It answers the frequency prompt with 250, since there is no .log beside the file, and picks that type with one channel. It then checks that channel 0 reads back 0 to 99 exactly. That way, any type added to the dialog later must actually work.